The stage select only reaches part of the game. Kitchen Street is treated as one block of nine stages, so its progress reads "2/9", and the later maps and areas, such as Seaside's Lighthouse, cannot really be played through. Each area should hold its own stages, with progress counted per area ("2/3" after clearing stage 1). Clearing an area's last stage should open the next area and turn the screen to it. The chosen map should be remembered across restarts. Stage 15's rolling-rock tip (ST015) should appear once, before the stage is first cleared, and never again after a restart.

Right now the stage select treats Kitchen Street's stages as a single run, which is why the existing tests expect "m_AreaProgress: 2/9" after stage 1 is cleared. In Sc10SelectStage, the step after the unlock animation clamps the next area index with Mathf.Min against m_StageLookup.Length - 1. With the lookup as it is, that clamp probably just keeps the screen on the last entry it knows about. So a clear that should open a new area does not move the view, and areas past that point are never shown.

I want each area to carry its own short list of stages, with progress counted against that area. Once stage 1 is cleared, Town's second area, Market Street, opens and the screen turns to it. The home flow is to show the TT204 tutorial at this point with "_label: Market Street", so the stage side has to agree with it. When the area list and the stage lookup line up one entry per area, the clamp stops doing anything useful. Worse, it could hide a bug where the index and the area list disagree. I plan to just increment m_CurrentAreaIdx. The unlock path only runs when there is a next area to open, but I still need to check that this holds for the very last area of the last map. Otherwise the increment would run past the end.

The screen now opens on the newest area, not the first one. That breaks the existing tests. startStage1 has to tap m_ToPrev to get back to Kitchen Street's stage 1. The test that leaves and re-enters the stages does the same, and its progress checks move from 2/9 to 2/3. The continue-rejection test also expects 2/3 once it is back in Sc10SelectStage. Its coin check of 20 stays the same.

The map screen should also remember which map was picked, so that after a restart it opens on Seaside, not the first map. I need to look at where the current map index is saved. It should be stored with the rest of the user's data so that TestHost.restart keeps it.

Stage 15 should show its tip, titled "転がる岩について" with the text from StringData key ST015, the first time the stage begins before it has ever been cleared. It should not show again once dismissed, even after a restart. That needs a record of seen tips that survives a restart. I expect to reuse whatever the tutorials already use for this, not add a separate store. I need to confirm the tip is skipped once the stage has been cleared, and also when it was only dismissed and never cleared. The test only covers the dismissed case.

For the test, playing thirteen stages through the UI is too slow. Instead I post full-score results for stages 2 to 14 through ResultDataCtrl.sendResultDataAsync, as the result screen would. I run that as a coroutine on SceneCtrl and give it frames to finish. Then the test moves right to the second map and checks that "_label: Lighthouse" is showing. It starts the newest stage and checks the tip's title and message. It dismisses the tip, restarts, and opens the stages without tapping m_BtnToRight, which shows the map was remembered. Finally it starts stage 15 again and checks that the tip is gone.